The player's tuning numbers are copied as bare literals across several scripts: the 16 units/s top air speed, the 2.5-unit maximum aim pull, the 1-unit touch radius that starts aiming, the half-second grab-to-aim delay, the level layer mask, and ground speed, acceleration, grab radii and arm width elsewhere. Changing one means hunting down every copy, and a missed copy quietly breaks things, such as the trajectory preview no longer matching the real launch. Each value should be defined once and read from there, with gameplay behaving exactly as it does today.

Player_AimAndLaunch hard-codes several numbers that other scripts also depend on. InitiateLaunch divides the miss distance by 2.5 and multiplies the curve result by 16. The trajectory preview repeats the same two steps, and its own comment says the preview matches only while the two stay the same. The aim vector is clamped to 2.5. CalcAimDistancePercent divides by 2.5. The yellow-to-red dot colouring divides by 16. The touch check compares against 1, release is ignored for 0.5 seconds after a grab, and the level CircleCast uses the mask 256. Player_ClampVelocity separately caps speed at 16, so the launch maximum and the clamp are the same number in two files with nothing tying them together.

The cause is duplication, not a wrong value. Nothing is broken now, but retuning the max launch speed or aim range means editing about six places in this file plus the clamp script, and any one missed site puts the preview out of line with the real shot, or the percent out of line with the clamp. I want each shared value to have one name and one definition, in Game_Constants. I'll add the entries there if they aren't already present, and every site reads from it.

I could make them serialized fields on Player_AimAndLaunch and have the other scripts read them through a reference. That would couple Player_ClampVelocity, Player_MoveLeftAndRight and the prop scripts to this component just for numbers. It would also let per-scene Inspector edits drift apart, which is the same problem in another form. A static constants holder is simpler and fits the existing Game_Extensions helper style. I'm not converting everything, though. The 0.55 CircleCast radius, the 0.7 pull multiplier and the 0.5 to 1 colour remap stay as literals for now, because they are only used locally.

The edge cases are about keeping behaviour identical. Every constant has to equal the literal it replaces exactly: 16, 2.5, 1, 0.5, 8, 20, 3.5, 0.8 and 0.15. The layer mask needs care. 256 is a bitmask for layer 8, not the layer index, so the constant has to hold 256 and be named as a mask. Passing 8 there would silently cast against the wrong layers. The grabRadius and grabbableRadius public fields are serialized, so switching their initializers only changes the default for newly added components. Existing scene and prefab values are kept as they are. That is fine for a no-behaviour-change refactor, but it means those two are still effectively per-instance. Some comments still cite raw numbers ("the 2.5, max range", "ratio to 16", "layer mask 256", "capped at 8"). I'll either leave them as explanations of the current values or loosen them, since they may go stale after a retune.

Beyond this file, the same sweep covers the rest: the velocity clamp uses the air-speed constant, Player_MoveLeftAndRight uses the acceleration and ground-speed constants in both of its capping blocks, Player_ArmsController's default grab radius, Prop_Grabbable's default radius, and Player_ArmRenderer's base width in both its initializer and SetWidthScale.

A test should pin down the coupling this change is meant to protect. At full pull, the launch velocity magnitude should equal the air-speed clamp. The first preview velocity should equal the launch velocity for the same aim input. CalcAimDistancePercent should reach 1 exactly when the aim displacement is clamped. A press just inside and just outside the touch radius should start aiming or not, and a release inside the grab cooldown should not launch. A trajectory-preview check against a level collider should confirm the layer mask still stops the line.